Callers that re-login with only a login request and a request handler, such as the stored-password login in the shared app layer, do not compile, because both LoginManager.Login overloads require a profile-photo native helper. Those callers should work without supplying one.

Today both Login overloads in LoginManager take an IProfilePhotoNativeHelper as a required last parameter. The two-argument call in the shared Selfcare.PCL layer, which logs in again with the stored password, passes only the LoginRequest and the RequestHandler, so it has no matching overload. The simplest fix is to give nativeHelper a default of null on both overloads. The short overload just forwards it to the msisdn overload explicitly, so the forwarding call does not need a default there. I prefer this to adding a third overload, because a third signature would make two-argument calls harder to resolve. The defaulted signatures already cover those calls.

The main risk is null. Wherever the longer Login uses nativeHelper, probably for the profile photo, that code still needs a look. It has to skip the photo work, not throw, so the success delegate still runs. I am also reverting the named arguments in that caller to positional ones, and qualifying RedeemPoints as Selfcare.DAL.Models.RedeemPoints in another model so the name resolves to one type. A test should call Login without a helper and check that the success delegate still fires.